In the piece-dragging code of the puzzle, a local variable named ScreenSpace uses PascalCase, while the surrounding locals (offset, curScreenSpace, curPosition) use camelCase. Rename it to match C# local naming conventions so the drag routine reads consistently. Drag behaviour must not change.

When PuzzleManager.Instance.gameStart is true, the drag routine converts the piece's world position to screen space and stores it in ScreenSpace. It computes an offset from the mouse position, and while the left mouse button is held it moves mTransform to the mouse-derived point at a fixed z of -0.08f. The only problem is style. ScreenSpace is a local, but its capital letter makes it look like a property or a type, and it sits next to camelCase neighbours such as curScreenSpace.

I am renaming it to screenSpace and updating both places that read its z component: the offset calculation and the per-frame curScreenSpace vector. Because it is a method-local, nothing outside this method can refer to it, so no other file needs to change. Behaviour is identical. A quick manual drag check in play mode is enough to confirm pieces still follow the cursor.